The run loop decides whether to stop with the same condition in two places, the page loop and the per-ad loop: leads reaching the target limit, or the form being closed. Keeping two copies in step is easy to get wrong. The stop rule should live in one place and stay exactly as it is.

Right now the outer while loop continues while Session.Results.Count < Session.TargetLimit and closed is not cancelled. Inside, the foreach over ads breaks when Session.Results.Count >= Session.TargetLimit or closed.IsCancellationRequested. These are exact negations of each other, written twice by hand. If I change one and forget the other, the page loop and the ad loop will disagree about when a run ends. I'll add a private expression-bodied property, IsRunDone, with a short comment. The while loop tests !IsRunDone and the foreach breaks on IsRunDone. A property reads more naturally than a method here because it has no arguments and no side effects. It is still evaluated fresh on every check, so a lead saved mid-page or a close during a wait is seen at the next test, just as before.

Nothing else changes: the "Run ended" log and resetting IsProcessing stay where they are. To test it, I'd check that a run stops as soon as the results count reaches TargetLimit partway through a page. It should also stop when the form is closed, with at least the same responsiveness as now.